Several attendance tests are brittle or check the wrong thing. The manual-upload test assumes "Main Site" sits at a fixed row of the zone list, but the list should offer only the zones the selected worker may enter, and the test never checks that. The person-export test splits a row containing a quoted, comma-holding badge field on every comma, so it passes only by luck of offsets. The company-export test sleeps a fixed ten-plus seconds. I want these tests to pin the intended behaviour precisely and to wait on real conditions rather than timing.

Right now the manual tag upload test picks Ann, taps zoneLayout, asserts that row[1] reads "Main Site", picks index 1, and expects both manual events and P1001's last_zone to be S12.zone.site. That checks nothing about which zones are offered. It also depends on row order. The behaviour I care about is that the picker lists only the zones Ann is allowed to enter. So I'll assert that the listView has 2 rows and that "Roof" does not appear. Then I find the row whose label is "Gate" with a regex over the screen dump and pick that index rather than hardcoding it. The expected zone for the events and for last_zone becomes S12.zone.gate. The regex captures a single digit, which is fine for a two-row list.

The export test has a subtler problem. The first field of Ann's row is her badges, quoted because it holds a comma: "0x0100B2CD,0x0110B2F6". Splitting the whole line on commas turns that field into two pieces. The old code then skipped one piece and took four after an offset of four, which happens to land on first, middle and last name and DOB. The offsets are wrong by one in a way that cancels out, and the total-time and title columns are never checked.

I'd rather not pull in a CSV parser for one quoted field. The badges string is fixed and known, so I assert the line starts with it, including the trailing comma. Then I split only the remainder. The first seven fields are then exactly name ("Ann  Lee", two spaces as the app renders it), total time, title, first, middle, last and DOB. I expect total time and title to be empty for this fixture, and asserting that is worthwhile. The custom-field checks still index from the end of the array, so they keep working unchanged. This holds only while no later column contains a quoted comma. A short comment will explain the column layout so the next reader doesn't have to reconstruct it.

The company export test waits 10500 ms after tapping systemBtn before tapping EXPORT. It presumably assumes the company list has loaded by then. That is slow when the load is fast and flaky when it is slow. The phone harness has WaitFor, so I'll wait for "list CompanyListView: N rows", where N is the company count from the server state. That means reading companies before the wait instead of after reading the file. The later checks on line count and on the Acme Steel row stay as they are. If the list never reaches that count, WaitFor should fail with a clearer cause than a short CSV.

The iBeacon test taps an unlabelled switch at index 7 in developer settings. A one-line comment saying that this switch enables iBeacon parsing makes the intent readable without changing anything.

Finally, the summary on AttendanceUpdateTests says the channel list catches up a minute after "the dashboard shows". The delay is probably measured from the site's download, not from any dashboard rendering, so I'll reword it to say that. Nothing else in these tests needs to move. The key things to pin are the filtered zone list, its two rows and the absence of Roof, the gate zone on uploaded events, the exact leading columns of the export row, and the company list being fully populated before export.